The Facebook side of the game is wired up but not working. The social network service is bound but never started at launch. Social sync, achievement tracking and request handling cannot be resolved from the injection binder. Facebook login, rewards and related settings features need these available when the game starts.

Today the context binds ISocialNetworkService to FacebookService as a singleton. Startup resolves IRewardedAds, fills the text config objectives and loads the hero choice, but nothing ever calls Init on the social network service. Because it is a lazily resolved singleton, the Facebook SDK probably stays uninitialised until some view happens to pull it, and possibly not even then. The pieces that depend on it, the social sync, the achievement tracker and the requests manager, have no bindings, so any view or command that injects them fails.

My fix is to bind ISocialSync to SocialSync and RequestsManager as singletons. AchievementTracker gets a plain binding, so each injection gets its own instance. It is probably lightweight. Then, during startup, I resolve the social network service and call Init right after the rewarded ads, before objectives load. I still need to check that Init tolerates running offline, and with social networking disallowed by the environment.

Tests should open settings on a fresh boot and see the Facebook button interactable. Login, logout and the Facebook reward should work without errors.